When the delayed guide is refreshed again while an earlier wait is still running, the earlier timer keeps going alongside the new one. Two waits then count and fire together, and the guide can trigger early or twice. A refresh should replace any pending wait instead of stacking a second one.

The delayed-guide start logs, opens the mask panel, and then posts a timer through Post2Really. It stores the handle in TimeIndex, and each tick of that timer increments Count. The comment says the timer is cancelled once ready and that Count returns to 0. Nothing, however, cancels an earlier timer when the refresh runs again before that point. TimeIndex is simply overwritten, so the old timer is orphaned but keeps ticking. It bumps the same Count and can reach readiness on its own.

The simplest fix is to cancel TimeIndex right before posting the new timer. That keeps a single live wait per guide. I am assuming Cancel tolerates a handle that has already fired or was never set, and that needs a quick check in Ixberex.Timer. I will update the comment so it states that cancellation can come from the next refresh. A test should refresh twice in quick succession and assert that the trigger fires exactly once, after the full wait.